The pattern-loading code has redundant casts and extra parentheses. Examples are a (string) cast on a call that already returns a string, and parentheses wrapped around the element-type conversion. The sibling symbol and line-style loaders are being tidied the same way, so this parser should read consistently with them, with no change in behaviour.

In the loop that reads patterns from the byte stream, the name is taken with StringStream.GetString(stream, index, 8), and its result is cast to (string). In the complex line-style loader the same call is assigned to the Name field without a (string) cast, which suggests the method already returns a string, so the cast adds nothing. The element type comes from SymbolsLib.ByteToSymbolElementType(stream[index]), and that call sits inside a stray pair of parentheses. Neither the cast nor the parentheses does anything, and they make this file read differently from the symbol and complex line-style readers being cleaned up alongside it.

I'll simply drop the cast and the parentheses. The numeric casts such as (int)Math.Round and (short)Math.Round stay as they are, because they really narrow the rounded results. Index arithmetic and the parse order stay untouched. A test can load a known pattern stream and check that the names, pivot points and element types come out identical.